When the player already has group data, accepting a community invitation shows message 75 with only an OK button. Pressing OK there can still send a friend invite if friend data happens to be set. This notice should be informational only, so that dismissing it never sends a request.

Today the group-data-present branch activates commonMessageBox and calls SendMsg with message 75, Message_OK and OnAcceptInvite as the reply handler. OnAcceptInvite sends a friend invite whenever OK is pressed and friendData is set. So a plain "you already have this" notice can send a friend invite, probably with leftover friendData from an earlier exchange. I could guard OnAcceptInvite or clear friendData first, but OnAcceptInvite is the right handler for real invite prompts. This box has nothing to accept, so I'll pass no callback and leave the handler alone. The comment above the call also needs updating so it no longer says the reply sends an invite.

I still need to check that CommonMessageBox handles a null callback. That covers both the OK click and the MaxTime auto-close path, which must not invoke the callback without a null check. A test should show that with group data present and friendData set, pressing OK sends no friend invite. It should also show that the else branch still builds and sends REQ_ACCEPT_MSG with msgData.MsgID.